The repeater reference monitor dialog starts its refresh timer but never shows anything. Its grid stays empty while the monitor page loads in the embedded browser. What's wanted is for the grid to mirror the page's table on each timer tick: one grid row per data row of the page, cell texts in column order. Header-only rows should not show up as grid rows, and the dialog must not fail if no page has loaded yet.

Right now the dialog enables TimerDvRptRefMonitor on load and turns it off in Disposed. Nothing handles its Tick, so the page in WebBrowserDvRptRefMonitor is never read into DataGridViewDvRptRefMonitor. The fix is a Tick handler that rebuilds the grid each time. It first returns early when the Document is Nothing, which covers both no page loaded yet and no browser engine. It then collects every TR, clears the grid rows, and adds one row per TR that has TD cells, passing the cell InnerTexts as a string array. I clear and refill rather than diff against the existing rows because the page is a rolling list and positional copying is simplest. The station watcher dialog's tick also reads TR/TD cells by position, so this matches the pattern there.

Edge cases follow from that approach. Header rows built only from TH cells have no TD, so they add nothing. A row with more values than the grid has columns is handled by Rows.Add. I believe it ignores the excess, but that still needs a look against the designer column count. Nested tables would contribute their own TRs, and that is probably acceptable. A test should pin down four things: an unloaded Document leaves the grid untouched, TH-only rows are skipped, cell order maps to column order, and repeated ticks do not accumulate duplicate rows.